The service classes in this project carry summary blocks and inline comments that only repeat what the code already says: a stub "returns null", "returns true for any argument", or a field "is static, so it is shared by every instance". In NewService and the sibling services these notes clutter files that are otherwise tiny. They also make promises about the stubbed behaviour that will silently go stale once real logic lands. I want those narrating comments gone across the service classes, with no change to signatures, fields, return values or region markers.

In NewService nearly every member is a one-line body: GetNewName and ShowStaticInfo return an empty string, GetNewNameList and GetList return null, InsertInfo, AddInfo4 and DeleteInfo return true, DeleteNewSystem returns false, and BindControl and ShowExplorerControl return 0. Each of these carries a comment that says exactly that. The static fields, namely mainkey, mainName, seeid, condition, pagesize, pageflag, icol, dtNewColumn and Tbmark, carry summary blocks that explain what static means in C# and restate the initialisers that sit right beside them, such as pagesize at 18, pageflag at 1 and icol at 2. GetAllFields even has a note explaining that an out parameter has to be assigned before return, which the compiler already enforces.

The problem is not that any of this is wrong today. The problem is that it adds nothing a reader can't see in one glance at the line below it, and it turns the current stub values into something that looks like a contract. The class-level summary is the worst case. It claims that every member except SaveData_NewEntity returns a fixed value, so it becomes false as soon as any one method gets a real body. Nobody will remember to edit that sentence when that happens.

I could rewrite these notes as proper XML documentation that describes intended behaviour. But I don't know the intended behaviour of methods that are still placeholders, and documenting the placeholder values would just repeat the same mistake in a more formal style. Deleting them is the honest option. If a method gets real logic later, whoever writes it can document what it actually does.

The same pattern runs through the sibling files, and I'll clean them in the same pass so the codebase stays consistent. The Common importer class has notes on ShowExplorerControl, BeginImporter and the private helpers. The SysParam service has notes on AddParam, SaveAlertSet, GetParam, GetNewValue, GetAuditAndUserNum and its static fields. ColumnService has them on essentially every method. Insert_Standard_ErrorLog and TelRecordService have them too. Other files in the project probably follow the same habit and still need a look. In SysParam, the existing empty /// <returns></returns> tags above some methods are not part of this sweep, so I leave them alone. The #region markers with their Chinese titles stay exactly as they are.

The edge cases here are about touching nothing else. Every return statement, the dtColumn = null assignment, each static initialiser, the access modifiers and the internal visibility of TelRecordService all have to stay byte-for-byte the same apart from the comment lines. I need to take care where a comment sits directly above a declaration that shares its line with a second variable, such as pagesize and pageflag, so that the declaration itself isn't disturbed. I also shouldn't collapse the stray blank lines inside method bodies in this pass. Reformatting would blur what is purely a comment removal.

Because nothing executable changes, the test is that the project still compiles and any existing tests behave as before. The methods' observable results must not move. GetNewName still yields "", GetList still yields null, DeleteNewSystem still yields false, and the static defaults are unchanged. A reviewer should be able to confirm that the only differences are comment lines and nothing that reaches the compiler.